The long player walkthrough test is brittle in its middle section. Earlier steps leave the world in a state that can distort later ones. The prospect's info panel stays open after the rename check, and a surface is imported just before the step that right-clicks the wellbore and expects a list of what lies under the pointer. Either can get in the way of that click or change what the list contains. I want each step to start from a clean screen, so that each step tests only what its comment says.

The test runs as one long script. After the feature's info panel is opened and closed, it renames a prospect through the data modal. It then checks that both the modal header and the info panel header read "Alpha North" and moves straight on. That panel is never closed. Next it opens and closes the Import modal. Then it builds an xyz grid, parses it with SurfaceParser, uploads it through DataManager and ImportLoader, waits for a GeologicalSurface, and drives its "Surface settings" submenu. Only after all that does it right-click the wellbore and expect the pointer list to hold that wellbore's row.

Two things can spoil the right-click. First, the prospect info panel is probably still sitting over the map. The earlier comment already says the feature's info panel is closed because of where it sits relative to the wellbore. An info panel left open is the same hazard: it can swallow the pointer event or change what is hit. Second, the imported surface is now a map object in a MapObjectSubLayer. Its grid spans a region whose extent I have not checked against the wellbore position. It may well show up among the objects under the pointer, or otherwise change the list that the wellbore step reads. The step's assertions assume only the wellbore is there.

One option is to make the wellbore step tolerant, for example by filtering the list for the wellbore row. That would hide the problem instead of keeping the scene honest, and it would weaken what the step proves. The right-click list should show exactly what a user would see with a clean map. So I close the prospect panel right after its header check, using panel.Header.ClosePanelButton. That mirrors how the feature panel is closed and exercises the real close button. I also move the whole surface block, unchanged, to the end of the script, after the taskbar and wellpath-colour toggles and just before PortfolioViewPlotsOneAssetAndItsSavedScenario.

Moving it there needs care. The surface block depends only on dataPath, the singletons and LayerManager. It reads no local that is defined between its old and new positions, so it should run the same way later on. Its own locals (xyz, grid, surfaces, tops, model, import, surface, settingsRow, popup, interval) have to keep names that nothing after the new position also declares. The call to the portfolio helper selects the "Fields" sublayer by name with Single, so an extra "Surfaces" data source with a "Tops" sublayer should not confuse it. I still need to check that the helper does not count map objects across all layers. The Import modal step stays where it is, since it closes its modal right away.

I also reword the feature-panel comment to say the panel "would lie" over the wellbore. That makes clear that closing it is a precaution for the later click, not a statement about where it sits at that moment.

The test should pin down three things. The prospect panel's close button actually closes it, which is implicit if the later steps pass. The wellbore right-click list, and its position button that centres and zooms, work with no leftover panels or extra surfaces. The surface settings popup still writes a contour interval of 40 into SurfacePopupUserSettings.ContoursIntervalRange when it runs at the end. If the surface step now fails because the earlier taskbar or viewer state interferes, that points to a real coupling I would need to look at, not something to mask.